Toolbar and menu entries can only be linked to one help topic, named after the entry's id. Some entries, such as a print command, need several help topics (for example a preview and an export page), and today there is no way to say so in the toolbar XML. Entries should be able to declare extra help topic postfixes in the XML. That declaration must survive cloning and being written back out, so that generating the DITA maps from the main menu covers them.

The base toolbar item today carries ID, OrderID, visibility and Perspectives. It reads them from XML attributes in its load method, copies them in its copy constructor, and writes Perspectives back only when it is non-empty. Nothing on the item describes help topics, so whatever builds the DITA maps (probably CreateDitaMapsCommand walking the main menu) can only assume one topic per id. I'll add a plain string property, DitaPostfixes, holding ';'-separated postfixes, and treat null or empty as "one topic named after the id". Perspectives already uses the same form, so the XML stays uniform. A parsed list would need its own serialization and copy logic for little gain. The attribute name is "ditapostfixes".

The property has to appear in three places, or it will silently vanish. It is read in the load method, copied in the copy constructor so that Clone keeps it, and written in ToXElement only when it is non-empty, so entries without it produce unchanged XML. Splitting the string into topic names is for the map-building code, which still needs a look.

A test should load a menu in which one entry has the attribute and another does not, clone it, and check three things. The copy's collection still points to the copy as its parent. The values come through as the string and null. The attribute is written for the first entry and left out for the second. I'll test through the main menu because a full ToolbarSet needs WPF key gestures.